The code generator has some small wasted work and dead code. One place builds a parameter string by copying the parameter array into a list before projecting it. Another place keeps a parameter counter that nothing ever reads. Clean both up so the generator is easier to read, and leave the generated output exactly as it is today.

When the generator builds the DAO method signature, it calls GetParameters() and then ToList() before Select. GetParameters() already returns a ParameterInfo array, and Select works on any IEnumerable. The copy into a list adds an allocation and nothing else. I can drop ToList() and project straight from the array. Ordering and element values stay the same, so paramString comes out identical, and the empty case still yields an empty string from string.Join.

Further down, the foreach over parameters increments parmCount, but parmCount is never read. The separator logic depends on whether parms is still empty, not on the counter. Deleting the declaration and the increment changes nothing. I'd rather not switch that loop to string.Join as well, because the remaining body continues past the comma check and isn't trivially a projection. A regression check only needs to confirm that the generated XML and code text match before and after for methods with zero, one and several parameters.